Several tests in the DJAIFIX test suite repeat the same inline query-and-join logic to read the codes for a dispatch. One test reads from a restored copy database, and others read stored-procedure results. The helper should cover those cases so the duplicated code goes away and the tests stay short and consistent.

Today `Ayuda.Codigos` always builds its `clsSQL` from the fixed `Cadena`. It runs the `CPL` query and joins the first column of the first table with commas. The backup/restore test needs the same list from the `KitCopia` database, so it repeats the query and the join inline. The stored-procedure test also repeats the join over `sql.DataSet.Tables[0]` by hand. I want `Codigos` to take an optional connection string that defaults to `Cadena`, so existing callers don't change. I also want to pull the join out into a public `PrimeraColumna(clsSQL)` that reads whatever the last call left on the object.

An optional parameter fits better than a second overload, because the query itself never changes. Only the catalog does. In the other test file, the inline code becomes calls to these helpers, and its `System.Linq` import is no longer needed. One assertion changes from comparing against an object array to comparing against the joined string "SIMI-DESC-MERC-1,SIMI-VALOR". It should stay order-sensitive because the procedure sorts by `ccpl`. The row-count assertion stays, so an empty-string match can't pass silently.